The application services are hard to read because their constructors take parameters with one-letter names (f, s, c), and some locals have vague or misleading names. In the import check, for example, the set of size labels is called "grids". Please rename these to descriptive names across the services so the code explains itself, without changing any behaviour. That makes review and maintenance easier for anyone new to the codebase.

Each service constructor, both classic and primary, forwards parameters named f, s and c to ServiceBase. Those names say nothing, whereas factory, session and clock describe an IDbContextFactory, a UserSession and a TimeProvider. The rename is purely local because the parameters are only passed through to base. StockService's extra settings parameter is stored in _settings rather than passed to base, and it keeps its name. In ImportService the HashSet built from db.Sizes labels is called grids, yet it holds size labels used to validate r.Size. I'll rename it sizeLabels. The error text "absente des grilles" is user-facing and stays as is.

Other services need the same sweep. CashService also spells out ElreRia.Infrastructure.ElreRiaDbContext in full, which I can shorten if that namespace is already imported there; I still need to check that. In CatalogService the tuple element "var" reads as a keyword, so I'll name it "variant". Any accesses to .var elsewhere in those methods also need to follow the rename, which is probably a small search. I'll also tidy a couple of small things in ReportService. A cast to decimal looks redundant if Quantity is already decimal, which I should confirm. The awkward "is { } pur" pattern around the purchase totals can become a plain Sum. Nothing should change observably. Existing tests on import validation (non-integer quantity, unknown size) and on report totals should keep passing unchanged.